The class keeps the per-body face labels (the text boxes that show "Detecting..." or a gender and age above each tracked head) in a field named just `t`. Every use of it reads as `t[i]`, which says nothing about what it holds. That makes the long body-tracking loop hard to follow and easy to misread beside the other per-slot arrays. Give the dictionary a descriptive name that says it holds those face label boxes. Labels must behave exactly as they do now.

Right now the window keeps a `Dictionary<int, TextBox>` called `t`, keyed by body slot `i`. In the tracking loop, a TextBox is created lazily when a slot has no entry or a null entry. It is 150 wide, has font size 20 and centred text. Its background depends on `mGender[i]`: LightBlue for male, Pink for female, Azure otherwise. Its text is "Detecting..." while `mAge[i]` is 0, and gender plus age after that. It is placed centred over the head, 100 px above it, and added to `BodyCanvas` each frame. The same box is also passed into `organSelector`. The logic works, but a one-letter field name in a method this long makes each line harder to read. It also sits beside `mAge`, `mGender` and `organ`, which all have meaningful names.

I'll rename the field to `faceboxes`. That matches the local `facebox1` already used when building each label, so the naming becomes consistent. I considered turning the dictionary into an array sized to the body count, like `organ`. That would change how empty slots are detected, though, since the `ContainsKey` check would become a null check on an array slot. A pure rename carries no behavioural risk, so I'm keeping the type and the lookup pattern exactly as they are.

Every reference has to move together. That covers the field declaration, the `ContainsKey`/null check, the assignment of the new box, the three background branches, both text assignments, the `Canvas.SetLeft`/`SetTop` calls (including the `Width` and `Height` reads inside them), the `Children.Add`, and the argument to `organSelector`. There are probably more uses of `t` between the hunks I'm touching, for example near the 10-second timer code. I need to search the whole file for every bare `t` identifier before building. Any missed one would fail to compile rather than break silently. I also need to watch that no local or lambda parameter named `t` elsewhere gets renamed by accident, because a careless find-and-replace could hit one.

Edge cases stay as they are. A slot whose entry exists but is null still gets a fresh box. The box is still reused across frames, so its text and colour carry over after each canvas clear. `organSelector` still receives the same instance. The parameter name inside `organSelector` is separate from the field and needs no change.

Since this is a rename only, the build itself is the main check. A quick manual run with a tracked body should confirm that the label still appears above the head, shows "Detecting..." first, then switches to the gender/age text with the right colour. If a test is wanted, it should assert that a slot's label instance is reused between frames and that the background follows the normalised gender value.